The record classes in the PelteFen.ObjectProperty namespace no longer line up with the field-storage and table-hint enumerations they use. Each class spells the storage types its own way, such as FIELD_VALUE_GUID, UUID_VALUE, UUID, STRING_VALUE, INTEGER, NO_VALUE_FIELD, NO_VALUE and NONE, and some use table hints the enumeration no longer offers. The access-group relationship record is one of these. Every record should use the current enumeration names, so that the project builds again. Each record's field metadata, UI descriptors and table information should keep the same meaning as before.

AccessGroupRelationshipRecord declares three fields: FMD_INSTANCE_ID, FMD_MEMBER_ID and FMD_GROUP_ID. All three are declared with the storage type FieldMetadata.Types.FieldValueStorageType.FIELD_VALUE_GUID. When it builds UI descriptors, it adds a descriptor for each field whose ValueStorageType is not NO_VALUE_FIELD. The instance id is read-only and the other two are editable. Its table info sets the hint RecordTableTypeHint.RELATIONSHIP, makes the instance id the primary key, and adds the group name "Access".

The trouble is that the record classes have drifted apart in how they name these enumeration members. The attachment record also uses FIELD_VALUE_GUID, FIELD_VALUE_STRING and FIELD_VALUE_INT. The inspection type record uses UUID_VALUE, STRING_VALUE and NO_VALUE. The DTO action record uses UUID, INTEGER and NONE. The enumeration itself now appears to use one short set of names: GUID, STRING, INT and RECORD. RecordTableTypeHint probably no longer has RELATIONSHIP at all. So every class that still uses an old spelling fails to compile, and I need to bring them all onto the current names.

For this record, the field declarations map directly to GUID. The sentinel in the UI-descriptor guard is less obvious. The old "no value" members do not exist any more, and I plan to compare against RECORD, because that is the name the other records are moving to. It is probably the member that marks a field holding no plain scalar value. I should still check how RECORD is defined in the enumeration, to make sure the guard keeps its meaning. For the table hint I plan to use OTHER. The inspection type record gets a hint of its own, INSPECTION_TYPE_LIST, but I see no relationship-specific value to use here. I would rather pick the general bucket than invent a member or reuse a hint meant for another kind of table. It is worth checking whether any code reads RecordTableTypeHint and used to treat RELATIONSHIP specially. If it did, that code now sees OTHER and may need adjusting.

One alternative is to add aliases for the old names to the enumeration, so the record classes can stay as they are. I am not doing that. The names are already inconsistent from one class to the next, so aliases would keep several spellings alive for the same value, and the enumeration is probably generated anyway. Renaming at the call sites gives the project one vocabulary.

In practice the edge case is the guard. All three fields here are GUID, so none of them equals RECORD, and all three descriptors are still created. This keeps the behaviour the old guard had with NO_VALUE_FIELD. The read-only flags, the descriptor count order, the primary key on FMD_INSTANCE_ID.Index and the "Access" group name all stay as they are. The other record classes need the same treatment: the attachment record, the inspection type record, the DTO action record and any other class still using the old spellings.

A test should pin down four things for this record. First, all three fields are declared with storage type GUID. Second, the record gets exactly three UI descriptors, with the instance id read-only and the member and group ids editable. Third, the table hint is OTHER. Fourth, the primary key is the instance id's index. A wider check that every record class initializes without error would catch any class still using an old name.